On the shop screen, players whose system language is not Russian, Ukrainian or Belarusian should see their balance in dollars, as other screens show it. Today the shop's money label does not get that dollar amount, for both a positive balance and zero.

The shop's balance code first writes the ruble string to ShopScreen's money label. For any language other than Russian, Ukrainian or Belarusian, it then tries to overwrite that with a dollar string. But the dollar write goes to the MoneyText field of the `first` component on the Camera. When the shop loads, the Camera gets ststic, ShopScreen and PurchaseManager, so `first` is probably not there. GetComponent then returns null, and the dollar line probably throws, leaving the ruble text. The fix is to send the dollar string to the same ShopScreen money label the ruble line uses. I could instead attach `first` to the shop's Camera, but that would drag another screen's behaviour into the shop.

Both branches need the fix: the formatted amount (using the "##,#" format with the el-GR culture) and the "0 $" case. The class comment says the three-language check repeats throughout, so other references to `first` in this class still need a look. A test should load "shop" under en-US with some money and with none, and check for the " $" suffix and "0 $". A ru-RU run should still show rubles.